The attendance repository carries some leftover noise. Its class summary still calls it "Phase 2", which no longer means anything to readers. The row mapper for clock times spells out nullable casts that modern C# infers on its own. I want this tidied to match the cleanup going on across the data and report code, with no change in behaviour.

The repository's doc comment labels it a "Phase 2" layer. That is project-history wording and adds nothing, so I'll drop the phase tag and keep the plain description. In the mapper, ClockIn and ClockOut each check against DBNull.Value and then cast the converted DateTime to DateTime? so the conditional can pair with null. With target-typed conditional expressions, the property's nullable type is enough, so the cast is redundant. I'm making the same edit in the pay-period and employee mappers (LockedAt, WorkScheduleId, TerminationDate) so the pattern is consistent.

This only works if the project compiles at a language version that supports target-typed conditionals, C# 9 or later. The sibling files are being changed the same way, so this probably already holds, but I'll confirm it. Null handling is unchanged: DBNull still maps to null, and a value still converts through Convert.ToDateTime. A mapping test should check a row with null clock_in/clock_out and a row with both set, and confirm both come back unchanged.